In the Visor view-model components, the private backing fields behind OceanComponent's Terrain and TerrainComponent's ElevationSource and TextureSources are still named as if they held ids, even though they hold view models. This misleads anyone reading or maintaining the code. Each field name should match the property it backs and the type it holds, with no change in behaviour.

OceanComponent exposes Terrain as an IViewModel?, but its backing field is called terrainId. TerrainComponent has the same mismatch: ElevationSource is backed by elevationId, and TextureSources, an ObservableCollection<IViewModel>, is backed by textureIds. The names probably date from a time when these members stored identifiers rather than view-model references. Now they suggest a lookup key is held, which is wrong.

The fix is to rename each field after its property: terrain, elevationSource and textureSources. I'll also update every reference: the getters, the SetProperty(ref ...) calls, and the expression-bodied TextureSources accessor. SetProperty takes the field by ref, so the rename leaves change notification untouched, presumably keyed by the property's caller name rather than the field's. The fields are private, so no outside code can depend on them. Reflection or serialization that reads them by name is unlikely, but I'd still do a quick search for the old names. The public property names and types stay the same, so bindings are unaffected. No new test is required. A compile, plus any existing tests that set Terrain or ElevationSource and check for the PropertyChanged notification, is enough to confirm behaviour is unchanged.